In the drag-and-drop handler for the header info box, the array of dropped file paths is held in a variable named `text`. That name suggests a string of text rather than a list of file paths, which makes the handler harder to read. It should get a name that matches what it holds, with no change in behaviour.

In headerInfoBox_DragDrop I read the FileDrop data as a string array and store it in `text`. The handler then uses element 0 twice: once to check File.Exists, showing a "File does not exist" error if it fails, and once to set loadFileName before the background worker starts. The comment above it already says only the first dropped file is used. Still, `text[0]` reads as if it were a character or a line, not a path. Renaming the variable to `files` makes both uses clear.

This is a pure rename inside one method, so only those two uses need to change. I'm leaving the logic alone, including that only the first file is taken, so that the change stays behaviour-neutral. No test needs to change. A quick manual check is enough: drop a file that exists and confirm it still loads, and drop a missing path and confirm the same error appears.